Several local names in the NGUI controller are cryptic or misleading, which makes the code harder to follow for anyone maintaining it. The counter that collects defeated generals is called `oo`. The two general message-box helpers take a parameter `nGidx` and then copy it into a redundant `nGIndex`. The credits array is called `texts`. I want these renamed so that each says what it holds, and the redundant copy dropped. Behaviour must stay exactly the same: the same slots filled, the same faces and names shown, and the same credits written.

The victory branch (where `nGameVictory == 1`) clears the 500 slots of `nNextKingGenerialData`. It then walks the land general tables and copies every nonzero general that is not the player's king (`nMyKingIndex + 1`) into the next free slot. The index it uses for that is `oo`, which also ends up as the number collected. The comment above it already has to explain what `oo` means, which is a sign the name carries no meaning of its own. I'll rename it to `nCount`, since it is both a count and the next write position, and update the comment to match. This is purely a rename. The increments and the indexing stay as they are.

`f0_MSGBOX_On` and `f0_MSGBOX_G2` take `nGidx`, a general number that starts at 1. They immediately copy it into `nGIndex`, which is never reassigned, and then use it twice: once passed to `FaceName` and once as `sName[nGIndex-1]`. Two names for one value invite the question of whether they ever differ, and they don't. I'll name the parameter `nGeneralsId` and use it directly in both places, dropping the local. The doc comment on `f0_MSGBOX_On` mentions the parameter by name, so it needs the new name too. Otherwise it would describe an identifier that no longer exists.

Renaming a parameter could matter if any caller uses named arguments like `nGidx:`. Positional calls are unaffected. I still need to search the project for `nGidx:` to be sure. The methods are private members of a partial class, so the search is limited to the other csNgui part files. The same goes for `FaceName`: its argument is the same value as before, so nothing changes there.

In the credits setup, `texts` holds the "Backer 01"… strings, which are written into `sName` starting at index 0. `sBackerNames` describes the contents, and it also reads better in the comment warning that `sName` must have at least that many entries. The loop bound and the assignment just follow the rename. Note that this overwrites the leading general names. That is existing behaviour, and the rename doesn't touch it.

I'm deliberately not going further. The `FindChild("0-MSGBOX-G")` chains could be cached in a local. The misspellings like `Generial` and `Scean` are tempting to fix. But those are field and member names that likely span other files and possibly serialized Unity references. Renaming them is riskier than this local cleanup and belongs in a separate change. Each rename here is scoped to a method body or parameter list, so the compiler will catch any missed occurrence.

Since behaviour is unchanged, a test would pin down the existing outputs rather than anything new. After a victory, `nNextKingGenerialData` should contain the non-king generals in the same order, with zeros after. Opening either message box with a general number n should show `FaceName(n)` and `sName[n-1]`. After the credits screen, `sName[0..54]` should equal the backer list. A clean compile plus a quick in-editor check of one message box is probably sufficient.